The black dimming overlay's target opacity and fade speed can be set per object in the inspector, so each scene or prefab can quietly end up with its own values. Every overlay should dim to the same strength at the same fixed rate.

Right now BlackEffect has two public fields. alphaOn defaults to 0.7 and is the alpha that turnOn fades to. fadeSpeed defaults to 2 and is the alpha change per second in the fade coroutine, which uses Mathf.MoveTowards with unscaled delta time. Because the fields are public, Unity serializes them, so any scene or prefab copy can override them. Nothing in the code needs them to vary. I'll make both private constants with the same values, the way the loading code now keeps its fill speed as a constant. That leaves one source of truth and takes the knobs out of the inspector.

One catch: values already saved on scene objects stop applying once the fields are gone. Any overlay whose saved values differ from 0.7 and 2 will look different afterwards, so those saved values still need a look. Other scripts that read or set alphaOn or fadeSpeed will no longer compile, so I need to search for references. A test should check that turnOn ends at alpha 0.7 and that the fade moves at 2 alpha per second of unscaled time, so it still runs while the game is paused.